The cleanup method excluirDadosGEConsultaWebServiceBelmeLioComunicacao does not touch its own data. It queries and updates the Belme/Lio XML importer client table. So the web service communication records it is named for are never cleared, and client import rows may be changed by mistake. It should work on its own table.

Right now excluirDadosGEConsultaWebServiceBelmeLioComunicacao loads a DataTable using DadosEFImportadorXMLBelmeLioCliente.isSQL and a hard-coded "EFIMPORTADOR_XML_BELMELIO" table name. It changes the rows, then pushes GetChanges() back through updateDataTable with that same importer SQL. This is probably a copy-paste slip from the neighbouring importer method. The method name says it should handle the GE web service communication data, so it reads and writes the wrong table.

I'll point both the select and the update at DadosGEConsultaWebServiceBelmeLioComunicacao.isSQL. For the table name I'll use its isTabela rather than typing another literal, which keeps the name in one place. I still need to confirm that class exposes isSQL and isTabela and that its SQL selects the key columns, or the adapter can't build the delete commands. The update must use the same SQL as the select, or the changes won't map.

A test should seed both tables. It should show that communication rows are excluded and importer client rows stay untouched, and that an empty result still skips the update.